The constant holding the save-file encryption's initialization vector is named `Salt`, even though its doc comment calls it the initialization vector and it is only ever used as the IV. The name misleads readers about its purpose. Rename it so the name matches its role, without changing behavior.

In SaveManager, the private constant `Salt` is documented as "the initialization vector of the save file encryption". Its value is the string "ENCRYPTION_IV_16". In both the encrypt and decrypt paths inside the `RijndaelManaged` blocks it is UTF-8 encoded into the `iv` variable. Nothing treats it as a salt for key derivation, so the name contradicts both the comment and how it is used. That invites confusion, for example someone assuming it feeds a key-derivation step.

I'll rename the constant and update both references that build `iv`. The value stays exactly the same. The existing comment warns that changing either string's length changes the key size or breaks the cipher, and keeping the bytes identical also keeps existing save files readable. Because the constant is private, no callers outside this class should be affected. I should still search the project for any other `Salt` use inside SaveManager. A round-trip test is worth having: encrypt a file, decrypt it, and compare the result. A previously encrypted file should also still decrypt.